The IPv4 filter template list panel comes up empty: the list view has no columns and no rows, and the hosting screen has no way to tell the panel which template to edit. The panel should show a detail list with two localized columns, No. and template name. Rows should be multi-selectable and sortable by clicking a header. Once a template is handed to the panel, the list should fill from it. Without this, users cannot see or manage their IPv4 filter templates.

Today `myInit` in this panel has an empty body. The list view `lstTemplate` gets no column definitions and no display settings, and nothing populates it. There is also no public way to pass the panel a template. So even though `m_Template` and `UpdateList` are probably already here for editing and saving, the panel never has a template to list. The sibling panels (auth, IPv6 filter, weekly timer, track) have the same gap and get the same treatment, so I want this one to match them.

I will add a public setter that only stores the template in `m_Template`. `myInit` then does the real work. It creates `m_ListViewControl` around `lstTemplate` and defines "No" at width 50 and "TemplateName" at width 340, both left-aligned with text comparison. The titles come from `CResourceUtility.GetListViewColumnTitleList` using the key "Core.Option.Template.FIPFilterTemplateList.lstTemplate" and index 1. It sets Details view, full-row and multi-select, keeps the selection visible, makes headers clickable, and rebuilds the columns from the definitions. It calls `UpdateList(False)` only when a template is present.

I keep the setter free of list work because the comment states the list is built at load. The control may not be created yet when the caller hands over the template. So the order that must work is: set the template, then load. I still need to confirm that `myInit` really runs from the load path and that `UpdateList` accepts that Boolean. If the panel loads with no template, it should show only the headers and not throw. The IPv6 panel reuses this resource key, so the key must return at least two titles.

A test should check these points:
- two columns with the expected titles and widths;
- an empty list when no template is set;
- rows built when a template is set before load;
- header clicks sort through `m_ListViewControl`.